The DataInfo sample type is moving from carrying its unit as an SIUnitTypes enum value to carrying it as a plain unit string, so that channel data recorded with units such as "N" or "kg" can be held and converted as it is read. The analysis code that builds DataInfo values for maximum speed and for the X/Y position extremes no longer compiles against that. It needs updating so these values still carry the correct metre and metre-per-second units, with the same results as before.

This analysis class builds its summary values as DataInfo objects. The initial maxima and minima are created with SIUnitTypes.Meter_Per_Second for speed and SIUnitTypes.Meter for the four position bounds. The loop over the samples then builds new DataInfo values with the same enum units whenever a sample exceeds the current maximum or falls below the current minimum. In every call the unit argument is an enum value.

DataInfo is changing so its constructor takes the unit as a string. The new force plate tests already build samples as DataInfo("N", value, time) and DataInfo("kg", value, time), and a views layer reads those strings to decide whether to convert newtons to kilograms. An enum-typed first argument no longer fits, so every caller that passes SIUnitTypes has to supply text instead.

I could write the literals "m" and "m/s" at each call site. The other option would be to keep an enum overload on DataInfo. The first scatters the spelling of each unit across the code base. The second keeps two ways of stating a unit alive, which is the split this move is meant to end. I would rather keep SIUnitTypes as the way callers name a unit and turn it into text through one mapping, SIUnits.GetAbbreviation, in TelnoRen.Common.Units. That means a using directive for that namespace here, and each of the ten constructions wraps its enum in GetAbbreviation. The comparisons, the Double.MinValue and Double.MaxValue starting values and the times stay as they are. The existing comment still holds: with an empty list the extremes remain at those values, and a spread computed from them overflows to negative infinity. This change doesn't touch that behaviour. The only thing that changes is how the unit is stated.

Other callers need the same treatment. The neighbouring analysis code that fills dataX and dataY uses SIUnitTypes.Count and gets the same wrapping plus the Units using. I still need to search the rest of the projects for DataInfo constructions and for any code that reads the unit back and compares it to an enum. Those comparisons would have to compare strings, or map the enum through the same abbreviation function, so both sides agree.

A test should pin down that the speed maximum carries the abbreviation for Meter_Per_Second and that each position bound carries the abbreviation for Meter. It should compare against GetAbbreviation rather than a hard-coded literal, so the test follows the mapping. It should check that values and times match the expected extremes for a small sequence of samples, including one where the maximum and the minimum of a coordinate land on different samples. A separate case with no samples should confirm the starting extremes come back unchanged.